The low dew point adjustment form still reaches the unit settings through an explicit `.Item(...)` call. It does this when it logs the user events for the dew point characteristic reset (350), the PT1000 default reset (334), the PT1000 coefficient write (333) and the FDA write (351). The unit settings storage is being reworked across the project, and the explicit member call ties this form to the old collection shape. The form should index the unit settings the same way the rest of the code does. All four log entries must keep the same text: the unit type name, a space, then the serial number.

Today each of the four `INI.WriteUserEvt` calls in this form builds its text from `StrUnit.Item(INI_Index).UnitTypeName` plus a space and `Device.Measure.Serialnumber`. The event ids are 350, 334, 333 and 351. The timing of each log differs, and that stays as it is. The 350 entry is written before any device command, so it is recorded even when the reset fails. The 334 entry is written only when `werror` is `eCODE.NONE`. The 333 entry is written before the coefficients are sent. The 351 entry is written after `Device.Write(Device.FDA)` and `ShowFDAInfo`.

The trouble is the `.Item` member access. It only works while `StrUnit` is a type that exposes an `Item` property, such as a list or collection. Elsewhere the unit settings are being reworked. The loop in `frmMain` now names the element type as `DeviceSettings` rather than `IxlaVia.DeviceSettings`, and `Var.StrMyUnitDB` lookups drop `.Item` in the same way. The shape of `StrUnit` is probably changing, perhaps to a plain array. In that case `.Item` would no longer compile.

I could keep `.Item` and add a wrapper property to whatever `StrUnit` becomes, but that keeps the old shape alive for no gain. Plain default indexing, `StrUnit(INI_Index)`, works on an array and also on any type with a default `Item` property. The call sites then compile against either shape, and the runtime result is unchanged. The rest of each expression stays as it is. I am not touching `INI_Index` bounds handling. An out-of-range index would fail with either form, and it is not in scope here.

Every remaining `.Item(` on `StrUnit` or `StrMyUnitDB` in the project still needs a search, as do the declarations, so nothing is left behind. The private `Device` property removals in other forms belong to the same cleanup, but they do not affect this file. A test should trigger each of the four actions on a known unit. It should check that entries 350, 334, 333 and 351 are logged with exactly "UnitTypeName Serialnumber". It should also confirm that 334 is absent when the device rejects the defaults and that 350 appears even when the reset fails.